The mail folder enumeration code builds with a pile of "variable declared but never used" warnings from catch blocks that name an exception they never touch. It is also hard to read. Locals are called client0 and client1, mailboxInfo0 and mailboxInfo1, subFolderss, allmboxes, success and bSuccess, buttonss. A proxy assignment carries a cast that adds nothing. I want the Exchange, Office 365 and IMAP enumeration paths to read clearly and build without those warnings. Behaviour must not change: the same trees, the same messages and the same error handling as today.

The method walks several sources, and each path repeats the same pattern. It gets a client and reads the mailbox info. It then lists calendar, contacts and tasks, then root folders and archive folders, and for each folder it calls InsertTreeFiles and then CheckSubFolder. Almost every step sits in its own try/catch. Most of those catches declare `Exception ee` or `Exception exex` and never use it, and that is where the warnings come from. The names carry no meaning either. In the Exchange path the client is client1, in the Office 365 path it is client0. The children of a folder sit in subFolderss, one letter away from subFolders in the same scope. In the Chilkat IMAP path, success and bSuccess are easy to swap, even though the comment depends on which one starts true.

The cause is simply accumulated naming, so the fix is naming. In each catch whose variable is unused I drop the variable and keep the catch as `catch (Exception)`. I do not turn these into bare `catch`, because I want the catch clauses to mean exactly what they mean now. The impersonation catch that only does `throw;` stays in place too. It still rethrows with the original stack, and collapsing it goes past a pure rename.

For the renames, the clients become clientExchange and clientOffice365, and the mailbox infos follow them. The per-folder children become childFolders, so they no longer sit beside subFolders. In the Chilkat branch, the connect result becomes blConnected and the login result blLoggedIn, in line with the bl prefix already used for booleans such as blTryAgain and blStopButton. I also rewrite the comment so that it names the new variables and still explains why blLoggedIn starts true. The split name parts become nameParts. The `(Aspose.Email.Clients.Proxy)` cast on the SocksProxy goes away; SocksProxy probably derives from that type, so the implicit conversion is enough, and the compiler will confirm it.

Scoping is where this can go wrong. C# rejects a local that reuses a name from an enclosing scope. Renaming buttonss to buttons is only legal if no `buttons` is in scope around that if block. The other `buttons` locals I know of sit in catch blocks alongside it, but this still needs a look across the whole method. The same goes for clientExchange, clientOffice365 and childFolders: nothing else in the method may already use those names. Every use of client0, client1 and the mailbox infos has to be renamed, including the Dispose calls after each path, or the build breaks.

The same tidy-up belongs in the related helpers, so names line up across the calls. InsertTreeFiles takes its node as parentNode. Its scratch strFol folds into strFolder, since it was only copied over anyway. RefreshOffice365SourceOnlyClient names its parameter objEwsClient rather than objImapClient, because it holds an EWS client. The tree check helpers use parentNode and childNode, and the attachment save uses attachment rather than file.

The first test is a clean build with none of the unused-variable warnings for these catches. The behaviour to pin down is unchanged output. Enumerating an Exchange mailbox, an Office 365 mailbox (with stored credentials and with user name and password) and an IMAP account should produce the same node tree and counts as before, including the Personal Archive branch. A failed IMAP connect or login should still show "Unable to connect. Check your internet connection." and disconnect. A proxy-configured client should still get its SOCKS proxy.